The gameplay tests overlap. The ride-level test class repeats several end-to-end scenarios: crash and revive countdown, reaching the aim, swipe lane changes, and the laser-versus-spider fight. The job-numbered tests cover the same areas, partly in a weaker form: spider arms are hit by direct calls, and bullet flight is checked in isolation. When a behaviour changes, the same assertion breaks in two places, and nobody is sure which test owns it. Each behaviour should be pinned exactly once. The laser-versus-spider scenario should own spider arm defeat and player shots, and this class should keep only what is unique to it.

This class drives a real ride through the command runner. Right now it holds six scenarios: crash with the revive countdown, reaching the aim with progress saved, pause and restart, swipes blocked by a block-turn trigger, defeating the goon in level_E1_L2, and the laser run against the spider digger. The laser one is the richest. It buys the Laser upgrade, runs 60 frames, and expects "laser1" on screen. It then expects the middle arm to be hit first while the right arm stays at 0.99f, and the score to be the distance plus 1000 after 100 more frames. After 300 more frames all three arms must be at or below zero and the spider must be about to be defeated. The job tests check the same spider and bullet, but by calling armHit directly and by steering a bullet with reTarget. That is a second, shallower copy of the same contract.

I want the laser scenario to become the job 25/27 test, replacing both the direct armHit check and the separate bullet-flight test. It proves the real chain: shots target the arms in turn, the goon bonus is paid, and the arms are destroyed. Moving it is better than keeping both copies, because a copy that calls armHit by hand can pass while real firing is broken. Once it is moved, the copy here goes away. In the job file I also set gaimAim to ReachDistance before running, so the level does not end early on the goon aim while the spider is still being shot. Probably that is why the frame counts held in this class but need pinning there. I keep the checks on "bossMiddleArmText" reading "0%" and on middleArmDestroyed being active.

The crash/revive, reached-aim and swipe tests go too. I believe the job-numbered suite already covers those flows, but I still need to check each one before deleting it. That means a revive countdown ending in LEVEL FAILED, LEVEL SUCCESS with level 0/1 unlocked and next returning to MAIN, and lane changes being ignored inside BlockTurnTrigger. If any is missing there, I move it instead of dropping it. Pause/restart and the goon-level win stay here untouched.

After this, the class should still compile without the removed types it no longer uses; SlotPosition and PowerUpTypes may leave unused imports. The merged test must pin the firing order (middle before right), the 1000-point bonus over distance, and all arms reaching zero before IsAboutToBeDefeated.